The server command classes disagree on how they reach the shared serial port connection. The base command exposes it under two names: a terse protected field `h` and a `messanger` property that just forwards to it. Some commands use one name, some the other. The initialization command also keeps a private copy of the same object. Local variables such as `x`, `board` and `receivedMessage` only repeat `response` or hide what they hold. I want every command to use one clearly named connection and plain local names. Behaviour must not change, so the code becomes easier to read and maintain.

At present `IServerCommand` stores the connection in a protected readonly field `h` and exposes a `messanger` property that returns `h`. `SendInitializationMessageCommand` ignores both. It receives the same `messanger` argument, passes it to the base constructor and then saves it again in a private `_messanger` field, which it uses for `OpenConnection` and `CloseConnection`. Other commands call `h.CloseConnection`, `h.OpenConnection` and `h.EndPolling` directly. So there are three handles to one object, and a reader has to confirm that they always match.

My plan is to turn `messanger` into the single protected readonly field, assigned in the base constructor, and drop `h`. I won't simply point everything at `h`, because that name says nothing. Keeping the forwarding property would leave the duplication in place. In the initialization command I remove `_messanger` and use the inherited field. Any other reference to `h` in the commands also has to switch to `messanger`. The `EndPolling` call and the port-scan loop are two I know of. The compiler will catch any I miss, because `h` will no longer exist.

For the local names, `x` becomes `status`. It stays a nullable bool: null means the port was already open, and false means opening failed and throws. Both `IdentifyMSP` methods copy `response` into `board` or `receivedMessage` for no reason, so I use `response` directly. Their conditions also test `!= String.Empty && != ""`, which is the same check twice. I reduce it to one comparison with `String.Empty`. A null response would still throw on `Contains` later, exactly as it does now. Tests should confirm that initialization still opens the port, writes the identification message and closes the port before parsing. They should also cover the already-open case, the failed-open exception, and the same accept and reject results for empty, single-line and multi-line answers.